The test classes for the main menu, audio and player each carry their own copies of the same helpers: starting the program fresh up to the start screen, holding a key, advancing time, reading the music source, getting a ball's collider. These copies have drifted in name and detail (one class advances time with RunSeconds, others with their own Run; key presses step differently). The main menu tests should use a single shared set of session helpers, with the same names and behaviour as the other suites, so that the setup lives in one place and all suites can rely on it.

The main menu tests now build their own start-up. The private StartMain calls Session.Fresh, sets SFGooGlobals.GooPlayMode to Normal, writes each "name=value" argument into PlayerPrefs as an int, registers the scenes, calls Start, steps the engine once and then looks up the SFStartScreen. Next to it is a private Press that sets the key down, steps, lets it go and steps again. A private Music returns the clip of the SFMusicThemeManager's AudioSource. Time is advanced everywhere with RunSeconds from Program. The audio and player tests have their own versions of nearly the same things: a Run loop, a Hold, a StartMain, a Play, a Music that returns the source instead of the clip, and a Ball.

This copying is the problem. Each copy is a little different, so a fix to start-up or input in one suite does not reach the others, and the same idea goes by different names. I am putting these helpers on Session as public statics: StartMain with an optional setup action, Play, Ball, Press with an optional hold time, Music and PlayLoader. Each suite then imports them with using static Session next to using static Program. For this file that means StartMain becomes a thin wrapper that hands the pref-writing loop to Session.StartMain as its setup, keeps its extra Engine.Step, and returns the screen that the shared helper found. The private Press and Music are deleted.

Because the shared Music returns the AudioSource, as the audio tests need for LastOneShot and the like, the three assertions here that compare theme clips now read Music().clip. Every RunSeconds call becomes Run, so that this suite uses the same time-advancing name that the shared Press calls as Program.Run. I still need to check that Program's Run takes the same seconds argument and steps the same way RunSeconds did, and whether RunSeconds can then go or has callers elsewhere.

There are some behaviour points to check. The shared StartMain does not set GooPlayMode to Normal, and the shared Play no longer clears checkpoints or resets the death count and health slots the way the player tests did. I am relying on Fresh restoring the game's statics, which its snapshot of static fields probably does. I should confirm that GooPlayMode's restored value is Normal, because the survival test checks that the mode switches from it. The order also changes slightly: prefs are now written after Scenes.Register rather than before, but still before Start, which is what matters for the start screen reading them. The shared Press holds the key through Program.Run(Engine.FrameTime) rather than a single Step. That should be one frame if Run loops while the count is below seconds over FrameTime, but a float rounding could make it two, so I want to look at Run's loop bound.

Other places keep their shape. The audio-settings test still calls Session.Fresh directly to simulate a restart with the saved data path, and the Session qualification still works with the static import. StartMain with no prefs passes a setup that loops over an empty array, which is harmless.

No new test is needed. The existing main menu tests have to pass unchanged in intent: the music assertions against LevelMusics and CreditsTheme, the keyboard navigation through the options dialogs, the key assignment sequence, and the tutorial timing windows. The tutorial checks (not shown at 0.4 seconds, shown after a further 0.7) are the most sensitive to any change in Press or Run step counts, so they are what will show whether the shared helpers behave exactly as the private ones did.